The code that draws the process curves and records macro-association changes in this form is hard to read. Loops over the user process list carry a cast the list does not seem to need. The fitting and normalisation formulas are cluttered with conversions. The audit bookkeeping for adding and removing processes uses unclear names such as `nieo` and `prueba`. I want the form tidied so that a maintainer can follow the maths and the audit logic at a glance. The plotted values, the fitting curves and the recorded Add/Remove audit entries must stay exactly as they are now.

The form walks `parent.getParameters.getSetUserProcessesList` in three places: the Vmax–V0 check, the chart painting, and the association pass. Each walk first casts the list to `List<MultiTubProcess>`. The painting code computes the logistic fit as V0 + (Vmax − V0) / (1 + (x / t50)^P). It then normalises readings and fitted values to a 0–100 scale by dividing by Vmax − V0. Some of those expressions wrap operands in `(double)` or `Convert.ToSingle`, and some do not. The raw fit and the normalised-branch fit even write the same formula two different ways. A reader has to check every cast to see whether it changes anything.

The list property is probably already typed as a list of `MultiTubProcess`, so the cast adds nothing, and I drop it. The compiler will not confirm this, because `foreach` with an explicit element type casts each element and will still build if the property turns out to be something looser. In `Math.Pow`, `point.X / getSetT50` and `getSetP` widen to double implicitly, so the explicit casts there do no work and I remove them too. I make both fit expressions read the same plain (Vmax − V0).

The denominators need more care. Today they convert Vmax and V0 to single before subtracting. After the change the subtraction happens in the properties' own type. The numerator, `point.Y - V0` or `valueFunctionToPaint - V0`, is already float, so the division stays float and still fits a `PointF`. If Vmax and V0 are floats, nothing changes. If they are integers, the result matches except for extreme values: integer subtraction could overflow, or values beyond float's exact-integer range could round differently. The readings here should be far from either limit, but I still want to check the property types before relying on that. The `float.IsNaN` fallback to `point.Y` and the window governed by `getSetValuesExcluded` stay as they are.

The audit code appears twice, once for removing a selected association and once for adding from the full list. Each copy scans `listOfAssMacroProcessChanges` for an entry with the same process name. If one exists, the copy rewrites it in place, because the items are structs and must be copied out, changed and stored back at index `n`. Otherwise it appends a new entry. The flag `nieo` means "matching entry found", so I rename it `found`. The struct copy `prueba` becomes `processChange`. I am only renaming here; the control flow, the break after a match, the "notLinked" placeholders and the `ProductName` query per row stay identical. I considered folding the two near-duplicate blocks into a helper. I leave that for another time, because Add and Remove fill `oldMacro` and `newMacro` in opposite ways, and a pure cleanup should not risk mixing them up.

Nearby code gets the same treatment: another schema-check flag becomes `found`, `doSomething` becomes `takeSample`, and a few single-use temporaries are inlined. That keeps naming consistent across the project. Nothing outside this form should depend on the local names I change.

Since nothing should change in behaviour, tests should lock in current outputs. With V0 = 100 and Vmax = 900, a reading of 500 normalises to 50, and the fitted curve at x = t50 also sits at 50. A point where x and t50 are both 0 still falls back to the measured Y. Removing a process and then adding it again before saving should leave one Add entry with `oldMacro` set to "notLinked". A fresh removal should append one Remove entry.